The boss test aims through a scene helper that quietly shoots at any standing monster in the line of fire instead of the intended target. That makes it unclear what each shot hits and weakens the head-hit and rage checks. The test should shoot exactly what it names.

ShootPast traces a line from Weapons.WeaponOffset to the target, raised by a height. It walks the standing monsters in order of x and samples that line in steps of 0.02. If any sample falls within 1 unit horizontally and between -1 and 1.8 vertically of a monster, it shoots that monster instead. Only when nothing blocks does it call Shoot on the real target. In BossTests this means a shot meant for the boss head or the chump can land on something else. The test then counts on each head hit raising the rage, so that redirection muddies what it checks.

I will drop the helper and have the boss loop call Shoot directly. It passes 0.3f, the same height choice (0f when the hatch is open, 1.8f on the boss otherwise), and 0f as the last argument, exactly what ShootPast passed when nothing blocked. BossTests is probably the only caller, but I still need to search for other uses before deleting it. The test should still open the hatch within its 40-shot limit.